After a command that the device answers with code 0, DataReceivedError still holds the text of an earlier failure, so callers see a stale error. It should always describe the most recent reply, reading "OK" after a success, while failure messages still show the right error.

Right now the reply handler calls BladDodajOpis only when nr is non-zero, as its comment admits. So once a call fails, for example a TransactionLine without an open receipt that gets code 21, the "21: …" text stays in DataReceivedError through every later successful call. The simple fix is to call BladDodajOpis for every code, including 0 and the internal -998 set just above it. Keeping the condition and clearing the field somewhere else would split the logic across two places, so I prefer the single unconditional call.

That change creates one edge case in Wynik. When a close fails, a cancel probably follows. If the cancel succeeds, its "OK" now overwrites DataReceivedError before Wynik shows the MessageBox. So when i > 0, Wynik should rebuild the text from its own code first. The -999 and -998 codes still return true there. The test should check that code 21 gives a "21: " prefix and that a following LBFEED answered with "0" leaves exactly "OK".